The asset report query dialog's OK button does nothing useful today. Pressing it should check the entered conditions, store them, and close the dialog, so that the menu that opened it can go on to open the report with those conditions.

AssReportQueryParentAction already has a virtual CheckQueryParam, which the base leaves empty, and a SetCondition step. Nothing ties them to the dialog's confirm button, so a subclass or view has nothing to bind OK to. I want an internal handler with the standard (sender, EventArgs) signature that runs CheckQueryParam, then SetCondition, then Form.DoOk. That order matters. Validation comes first, so a subclass that rejects the input can stop the flow, probably by throwing or warning, before PageParams is filled. After DoOk the opener reads PageParams and opens the report. The dialog itself does not open it. That matches how other dialogs such as PassTokenBindAction hand control back through DoOk.

I also add a SvrPath constant, "/ClientCommonLibrary;component/", for tree-node icons, following FinancialParentAction. I still need to check where the icons use it. The gaml views for each report need to wire their OK button to DoBtnOk. A test should confirm that a failing CheckQueryParam keeps the dialog open, and that a passing one leaves the conditions in PageParams after it closes.